The startup-timing helper that records named checkpoints has moved out of the diagnostics namespace into a shared common library. The office application's startup path still calls it by its old location, and the post-load actions director interface now has a slightly different name. As a result the application no longer builds. Startup should compile again and keep recording the same checkpoints, with the same labels and in the same order. Startup timing reports and the post-load actions run at idle time both depend on this code path.

In OnStartup, each major step records a checkpoint through QuareFen.Diagnostics.AppStartupInfo.RecordCheckpoint. The steps include registry creation, WriteStartupDate, the synchronizer wiring, the language-dependent font, the BrivoVia init task, InitAnalytics, the MSFactory, the users-data migration, SingleSign creation, PrepareAndSetWindow, ShowFileMenu, ShowMainWindow and KillSplashScreen. After the splash screen is killed, the code asks the service locator for QuareFen.Diagnostics.IPerformanceLogger and fires LogStartupCheckpointsAsync. Later, in the idle-time callback, it asks IPostLoadActionsDirectorFactory for a director and stores the result in a variable typed as MiraLor.PostLoadActions.IPostLoadActionsDirector.

AppStartupInfo now lives in OfficeSuite.Organizer.Common, so every QuareFen.Diagnostics.AppStartupInfo reference here fails to resolve. The director interface is probably renamed to IPostLoadActionDirector, which would break the typed local too. I'll confirm the factory's Create return type before relying on that. Only these two kinds of reference are broken. IStartupSignal and IPerformanceLogger keep their QuareFen.Diagnostics names, and I leave them alone.

This file spells out full namespaces on nearly every type, including global::CommonServiceLocator, Prism.Events and the MiraLor types. So I'll write OfficeSuite.Organizer.Common.AppStartupInfo in full at each call site rather than add a using directive here. I could also use a using alias, or var for the director local. Either would hide the new locations and break with the file's style, and var would quietly accept whatever Create returns. The explicit interface name keeps the contract visible. Another file in the same change does import OfficeSuite.Organizer.Common through a using directive, since that file already uses directives. Other call sites elsewhere in the project probably need the same update, and I should search for any remaining QuareFen.Diagnostics.AppStartupInfo references.

The checkpoint labels have to stay exactly the same, including "Cef setup end" even though it follows the SessionEnding hookup, and the "_synchronizer.Wire(...)" text. Anything that reads the checkpoint log or compares timings between builds probably keys on those strings. The order and placement of the calls must not change either. The SingleSign checkpoint stays inside the try, so it is recorded only when creation succeeds, and the ShowFileMenu checkpoint stays inside the handler behind the hasFilesForRecovery check. SetupGlobalExceptionHandler still runs before the first checkpoint.

Something to check: LogStartupCheckpointsAsync on IPerformanceLogger is still resolved from QuareFen.Diagnostics. If the performance logger reads checkpoints from the relocated AppStartupInfo's store, recording and reporting line up. If it still points at a separate copy, the report would come out empty. That isn't fixed in this file, but I need to verify it. I should also make sure the relocated RecordCheckpoint keeps the same signature, taking a single string, and the same static usage.

Compiling is the first test. Beyond that, a test should run startup far enough to pass KillSplashScreen and assert that the recorded checkpoints appear in the expected order with the expected labels, from "OfficeDocumentApplication OnStartup begin" through "KillSplashScreen". It should also assert that LogStartupCheckpointsAsync reports those same entries. A second test should make CreateSingleSign throw and confirm that "SingleSign created" is missing while later checkpoints still appear. For the director, a test should check that the idle callback gets a director from the factory with the language code and isFirstModuleLaunch, and that it still lets startupWorkCompleted finish.